Filtering records by a date range leaves out everything from the end date itself. If I pick the same day for the start and the end, I get nothing back. The end date chosen in the picker should be included in the results, as users expect.

When the date filter is on, the query builds two conditions on qField. The start uses 大于等于 with htDateTimePickerStartDay formatted as "yyyy-MM-dd". The end uses 小于 with htDateTimePickerEndDay in the same date-only format. As the comment notes, the 23:59:59 set on the end picker is dropped by the formatting. So the upper bound is strictly below that date string, which excludes the chosen end day. A one-day range where start equals end becomes empty. The fix is to switch the end operator to 小于等于 so the end date is inclusive.

I keep the date-only strings rather than sending the full timestamp, so the condition's format stays unchanged. One thing needs checking. If qField holds times, not just dates, comparing "<= yyyy-MM-dd" may still drop rows later than midnight on the end day, depending on how the backend compares. I should look at how HTQueryInfo turns 小于等于 into SQL for this field type. A test should confirm that a start-equals-end range returns that day's records, and that a record on the end date is included.